Wave clearing and the stop-all-enemies routine treat an enemy as finished once its status passes MOVE_END. The rest of the project's status checks now use DIE as the cutoff. This wave script should match, so a wave clears and stops enemies in step with the other scripts.

Two places in WaveScript compare Teki_Status against EN_TEKI_STATUS.MOVE_END. The first is the wave-clear scan, where tou_flg goes false while any enemy is below that value. The second is the loop that calls MoveStop on every enemy still below it. Other status checks, such as BaseTekiScript's idle return and attack trigger and the various EN_PLAYER_STATUS guards, are all moving their thresholds to DIE. Keeping MOVE_END here would leave this script judging "finished" by a different boundary. I am probably adjusting to a reordered or reduced enum, and I still need to confirm the enum's current order. I will switch both comparisons to DIE.

Any status that sits between the old and new cutoffs now counts as unfinished. That means it blocks the wave clear and gets MoveStop, which is the behaviour I want to check. The comment above the first check still describes MOVE_END and needs rewording to match. A test should use enemies at statuses just below and at DIE. It should confirm that tou_flg stays false until every enemy reaches DIE or later, and that MoveStop skips only those at DIE or beyond.